When a bound tree list's data source gains or loses a record outside the tree list, the wrong node ends up focused or expanded. For example, deleting a row that comes before the focused and expanded nodes makes the focus and the expanded state jump to neighbouring records. The focused node and the expanded nodes should stay on their own records when other records are added or removed, because users lose their place in the tree.

Today two things go wrong. First, when a record is removed, the currency manager moves its position before the tree list hears of the change. CurrencyManager_PositionChanged then calls FindNodeByID(Position) against the old node ids and focuses whichever node held that index, which is now a neighbouring record. Second, OnDataListChanged reads the keys it restores from through the old nodes: SaveNodesData and FocusedNode[KeyFieldName]. Those nodes' ids are list indexes that are now shifted by one past the change, so the keys come from the records beside theirs, and the expanded state and the focus are restored onto the wrong keys.

I make the data object remember the list count it last saw in OnListChanged, and expose whether the count differs now. While it differs, PositionChanged does nothing and leaves the focus to OnDataListChanged. OnDataListChanged takes the ListChangedEventArgs. For ItemDeleted it first finds the node at e.NewIndex, then shifts the ids after it down by one, and gives the deleted node id -1 so that no key is read from another record. For ItemAdded it shifts ids from e.NewIndex up by one. Other change types keep the ids as they are. The exact bounds SynchronizeNodesID applies still need a look. The test should expand key 5, focus key 7, delete row 2, and then assert that the focus is still "Atlantis", that node 5 is still expanded, and that node 6 is not.